The headless player's stdin command set has two gaps. First, the accelerometer can't be driven from commands, so a shake has to be faked by setting the player's acceleration from C# between steps. Second, rows cloned from one prefab all share a name, so a path can only reach the first of them, and `show` prints them identically. Scripted sessions, and tests written as command lists, need to set X/Y/Z acceleration by command. They also need to address and see the second or third same-named sibling. Without this, whole rows of UI can't be clicked or inspected.

Today the command switch handles click, type, drag, wait, show and quit, and anything else prints the usage line. Acceleration lives in `HeadlessPlayer.Acceleration`, and the only way to change it is from code, as the shake test does by assigning a vector around a `wait`. Path lookup in `Find` tries `GameObject.Find`, then splits off the first segment and walks down from a root. Either way it takes the first match of a name, so `Grid/ItemPrefab(Clone)` always means the first clone. `Show` prints each active object's bare name, so nothing in its output tells clones apart either.

For acceleration I add an `accel X Y Z` command. I parse each word with the invariant culture, so a decimal point means the same on every locale. Unparseable words become NaN. If I don't get exactly three numbers, I fall through to the default usage message rather than inventing a fourth, silently ignored error path. The usage string has to list the new command. The shake test can then become a plain command sequence.

For clones, the lookup should address an object by position among same-named siblings. I use a `NAME#N` suffix with N counting from 1, and `Show` prints it back so what you see is what you type. The first sibling prints with no suffix, so existing output and paths stay unchanged. Any path containing '#' goes through a separate walker, so the old `GameObject.Find` route is left alone for every other path. That walker goes level by level. It starts from `HeadlessPlayer.AllRoots()` and then children by index, and at each level takes the Nth match by name. A segment without a valid positive number after the last '#' is treated as a plain name, taking the first match. That case still covers names that contain '#'. This walk also reaches inactive objects, which is acceptable for a debug host. `Show` computes each object's ordinal by counting same-named siblings before it at the same level, using the same level helper so the two stay in step.

The tests should pin down several things. Clicking `Grid/ItemPrefab(Clone)#2/Btn` and `#3/Btn` must open the buy panel for those rows, "Exp x2" and "Rename card". The shake must register through `accel 0 4 0`, `wait 0.04`, `accel 0 0 0`. A malformed accel should print the usage line.